When a learning session ends, nothing about it is kept, so the statistics have no record of the session. Also, when an exercise is shown as a query first, the learning form's bottom information is not updated and stays stale. Both should work properly.

At the end of learning, the form checks LearningClass.allRepetitions > 0 and then opens LearningSummaryForm with delta, the repetition count, the answered count and the answer tallies. That summary is shown once and then lost. I want the same finished session written as a record before the dialog opens. I'll put the SQL in LearningClass.SaveSession(startTime, duration) and not in the form, because LearningClass already holds allRepetitions, answeredIdList and answers. The form only passes this.startTime and delta. Saving before ShowDialog means the record does not wait for the user to close the summary. Sessions with no repetitions stay unsaved, just as they get no summary.

In the branch that sets queryMode and calls showExerciseCompletely, the bottom information is never refreshed. I'll call showLearningFormBottomInformation there too. Tests should check that a row lands in PSSESSIONS with the right duration, counts and per-mark answers, and that the bottom information matches the current exercise in query mode.